When a background task's status is polled from the DG server, failures leave the caller hanging. If a status query throws, for example because the server cannot be reached, the done action is never called. If the server forgets a task partway through, as happens on a restart, and returns null, the polling code crashes without reporting anything. In both cases the waiting caller gets no answer. The done action should always be called: with an Exception state carrying the error message when a query fails, and with null when the task disappears.

Right now Run calls RunAsync without awaiting it. Inside Task.Run it waits 2 s, queries GetTaskState, and while the state is InProgress it sleeps 300 ms and queries again. Two problems follow. First, an exception from GetTaskState escapes into the unobserved task, so the code after the polling never runs and the done action is never invoked. Second, the null check happens only once, before the loop. A null returned during polling is dereferenced at once, through t.DonePercent when a description is set, or through t.State on the next pass. Awaiting in Run is not an option, because callers expect it to return immediately. So the failure has to become a result that the action receives.

I'll wrap the delay and the polling in a try block. The catch builds a dgTaskState with State set to Exception and Message taken from ex.Message, matching the shape a task stopped from the wait form already reports. The loop condition checks t != null, and the progress update is guarded the same way, so a task that vanishes mid-poll ends the loop and the action gets null. I also need to fix the comment on Run. Tests should cover three cases: a task removed from the server's task table while the wait form shows progress must deliver null to the action, an unreachable host must end with the Exception state, and the existing stop path must keep reporting Exception.